The SVG rendering classes use meaningless short names: the base class is called `aa`, its picture field is `aq`, and the bitmap fields are `an`, `ao` and `ap`. This makes `PictureElement` and its siblings hard to read and maintain. The names should describe what they hold, with no change in behaviour.

`PictureElement` derives from `aa`. In `Parse` it assigns a fresh `Android.Graphics.Picture` to `aq` before calling `base.Parse`, so each parse records into a new picture. `Finish` calls `aq.EndRecording()`. The base class draws into `aq` when it is non-null and otherwise builds an `an` by `ao` bitmap stored in `ap`. None of this is legible from the names. The base is being renamed to `Renderer`, and its fields to `picture`, `bitmapWidth`, `bitmapHeight` and `bitmap`, so `PictureElement` has to follow: the new base type plus the `picture` field in both `Parse` and `Finish`.

This is a rename only. Parsing order, the fresh picture per parse, and ending the recording in `Finish` all stay as they are. `BitmapElement` and the paint and path classes are renamed in step, and any other subclass or reference to the old names probably needs a look. A test can render the same SVG through `PictureElement` twice and check that the public `Picture` comes back recorded and drawable each time.